In sudden-death mode, the league match-end screen does not move the tournament along. A win should unlock and advance to the next opponent. A loss or draw should knock the player out, and this should persist across restarts. Next Match should return to the sudden-death menu.

The scene builder for the MatchEndLeague menu wires it to LeaguaeMatchEndMenuManager. It fills in a coins label with a counting script and assigns restartButton. The sudden-death flow needs the behaviour of TournamentMatchEndMenuManager, because its next-match handler is where I can route a SUDDEN_DEATH game back to SUDDEN_DEATH_MENU instead of bumping tournamentMatchNumber. So the builder has to create that manager instead. It probably has no coinsEarn or restartButton fields, so the coins label goes away. The Restart button is still built and hooked to restartButtonClicked, just not stored on a field. I also want to check that Build.Fill doesn't expect those fields.

The result itself is saved when RoundUpMenuListener instantiates matchendLeague. A win increments suddenDeathMatchNumber, anything else clears isSuddenMatchWinner, and both go to PlayerPrefs. The tests need to pin down several things. A win shows the opponent on MatchEndLeague/Team2. NextMatch leads to KnockedOut "3", unlocks Slot4, and gives England as the next opponent. A loss hides NextMatch, and after a restart the knocked-out message appears.